The news ticker sometimes starts a new notice while another notice is still crossing the spawn threshold, so notices can overlap or bunch up on screen. A new notice should appear only after every visible notice's right edge has moved left of the spawn line, which keeps the scroll readable.

Right now, inside the loop over scrolling texts, any active Text whose right edge (localPosition.x plus width) falls below m_maskWidth * 0.167f makes the code hand the next notice to the first inactive Text in m_texts. That check looks only at the one Text that triggered it. Another active Text, such as one spawned more recently, may still reach past that line, and a new notice then spawns on top of it or right behind it.

I want to run through m_texts first and mark the ticker busy if any active Text's right edge, taken from its RectTransform rect width, is at or past the 0.167 line. The inactive Text is picked only when nothing is busy. The comparison uses >=, the exact opposite of the trigger's <, so a Text sitting exactly on the line blocks spawning. I am keeping the existing behaviour of doing nothing when no Text is free or the queue is empty. A test should show that two active Texts, one past the line and one not, produce no spawn, and that a spawn happens once both are left of it.